When the territory's data is cleared, either by a full clear or on relogin, the buildings already placed in the scene stay behind. The ship and squadron data is also treated as if it were still set. The next territory load should rebuild everything from what the server sends, without stale objects left over.

Right now AllClear and ReloginDataAllClear empty the dictionaries: BuildingDic, WorkDic, WorkRewardStandbyDic, the missile dictionary and the work instants. They also call ClearParts. Neither one touches TerritoryController, so its building controllers probably outlive the data they were built from. User's bSetShipData and bSetSquadronData also stay true, so the next load likely assumes ships and squadrons are already present and does not ask for them again. I'll put a small private helper on Territory and call it in both clear paths, before the dictionaries are emptied. That keeps the two paths matched. The helper clears the TerritoryController if one exists and resets both User flags.

The null check matters. A clear can probably run when no territory scene is loaded, for example on relogin from another screen. Releasing building objects also depends on the release key in TerritoryBuildingController, now RecycleType.Castle, matching the key the buildings were created under. A test should clear the territory, load it again, and check that each building appears once and at its server level, such as the barracks at level 2 after an upgrade. It should also check that no exceptions are logged.